Configuration loaded on one thread is not visible on other threads. After Initialize runs on one thread, a second thread (a worker, or another request in a web app) finds the load handlers, default providers and provider table empty or null. It gets null-reference failures or a validation flag that reads false. Settings should be loaded once and shared by the whole process. Initialize should also not crash in a web request that has no session state. It should not crash on a Language element without a Default attribute, or on a Log element without a Path attribute. A default provider whose type cannot be resolved should fail clearly, not quietly.

Every static in Configuration is marked [ThreadStatic], and three have an inline initializer: mOnLoad, mLanguage, mExceptionFileName, mLogFilePath, mIsValidateDataOnTime and mDefaultProviders. In C# such an initializer runs only once, on the thread that triggers the type initializer. Every other thread sees the default value. So mOnLoad is null there and Initialize throws when it invokes it. mIsValidateDataOnTime reads false instead of true, and mDefaultProviders is null until Reset builds a new one. ProviderBroker has the same pattern on mProviders, so lock(mProviders) throws on a second thread. The existing comments already describe each of these traps.

These values are process-wide configuration read from one XML file, so a copy per thread is the wrong model. I could keep [ThreadStatic] and add lazy null checks on each field. But then every thread would have to run Initialize itself, and a worker thread would still miss settings the main thread loaded. Dropping [ThreadStatic] from the Configuration fields and from ProviderBroker.mProviders is simpler and matches what callers expect. The trade-off is that Reset and Initialize now write shared state. That is fine for a load-once configuration.

Language is the one value meant to vary per user, and that already goes through the session in the Language property. The property touches HttpContext.Current.Session without checking it. In a request with no session state, such as a handler that does not ask for one, Session is null and both the getter and setter throw. Reset and LoadLanguage assign through the property, so Initialize itself fails there. I'll require both HttpContext.Current and its Session to be non-null before using the session, and fall back to the field otherwise. One consequence: in a session-less request the setter now writes the shared field, so that language applies to every thread. I should note this in the comments rather than hide it.

Three parsing spots need guards. LoadLanguage reads node.Attributes["Default"].Value directly, so a Language element without Default throws. It should simply keep the current default. LoadLogFilePath reads the Path attribute's Value before any null check, so a Log element with no Path throws. That case should fall through to CurrentDirectory + "\\Log", like a missing node or an empty path does. When loading default providers, Type.GetType(providerTypeName) can return null, and null would then be used as a key in mDefaultProviders. I'll call the overload that throws on error and ignores case, the same lookup LoadProviders uses, so a bad type name fails at load time.

A few other statics in the framework have related problems. ReservedWords keeps its word table and initialized flag as statics, so a second DBMS subclass reuses the first one's words. Those fields should become per-instance. An option type's GetHashCode falls back to base.GetHashCode while Equals compares text and value. It should hash from the same two fields.

Tests should cover the two situations that currently break. The first runs Configuration.Initialize on one new thread, then on a second thread creates an entity that needs the default provider, and checks that Language reads "EN" and that no exception escapes either thread. The second sets HttpContext.Current to a context built from a bare request and response with no session, calls Initialize, checks that Language is "EN", and resets HttpContext.Current afterwards. For ReservedWords, a test should create two subclasses with different lists and check that each matches only its own words, case-insensitively.